The SVM classifier code is cluttered with casts and temporary variables that do nothing: conversions to double on values that are probably already double, and locals that are assigned once and never needed. It should read cleanly while training and progress reporting behave exactly as now.

In this file, the setters for C and Gamma write `(double)value` into SVMC and SVMGamma. The progress report also casts both `done+1` and `numClassifiers` to double before dividing. I expect the property types are double, which would make the setter casts no-ops. I still need to check those declarations. If a property were float, dropping the cast is still fine, because float widens to double implicitly. Any other type without an implicit conversion to double would stop compiling, so the compiler would catch it. For the progress report, once `(double)(done+1)` is a double, `numClassifiers` is promoted automatically. The quotient is therefore identical, including the case where `numClassifiers` is zero.

I keep one cast on the numerator instead of removing both, because without it integer division would truncate every step to 0 or 100. The same kind of cleanup goes into other files:
- the kernel cache hit ratio
- the kernel `evaluate` temporaries
- the typed foreach over `GetInvocationList()`
- the unused `alph1` in `takeStep`

Tests should pin down three things: the progress percentages reported per pair, the values C and Gamma return after being set, and trained model output, all of which should be unchanged.